The core update module is hard to read and review. Several helpers behind the search mailbox, the hub-connect command, the retry update and the device-mount step have short, meaningless names such as `no.bug`, `np.buh`, `oh.buq`, `ps` and `rg`. Some locals have names that say the wrong thing: `pinger`, `corePrintfMonad`, `devicesOnMounted`. The predicate used in the search-root check has a name that points at the wrong root. Anyone tracing a failed mount or a stuck retry has to guess what each piece does. Every name should state its purpose, and runtime behaviour must not change.

Right now the module works, but its names hide what it does. `searchProcessor` starts its mailbox with `no.bug`. `registerHubCmd` calls `SignalR.connect(np.buh, oh.buq)`. `retryUpdate` wraps `new ps(...)` in `CoreMsg.NewAsyncUpdate`. The search mount path invokes `new rg(model, loginToken)`. From these names alone nobody can tell which one is the mailbox body, the message constructor, the hub configuration, the retry attempt or the device mounter. I want every one of them to say what it is. Each should be a self-describing type with the same shape: an `Instance` singleton where the old one was used as a value, and a constructor with the same arguments where it was built with `new`.

Some locals are worse than opaque, because they mislead. In the timeout helper the second computation is called `pinger`. It pings nothing: it runs the command under a try/with and falls back to `retrying` through `logErrorAndResume`. `timedCommand` describes it better, and the comment about `StartImmediate` has to move to the new name too. Four near-identical error loggers each call their format object `corePrintfMonad`, which is just the "Error: %s" format, so `errorFormat` fits. In two places an array called `devicesOnMounted` holds the file systems chosen from `Storage.GetDrives()` through `FileSystemForDrive`. It is drives, not devices, so `driveFileSystems` is right. The first of those arrays is also passed into `MountDrive`.

The predicate in the search-root condition is called `IsUnderSharedRoot`. That name suggests the "Shared With Me" root, but this check decides whether an existing mount for the devices search root is already in `mountedFS`. I will rename it to `IsUnderDevicesRoot`. Before I do, I still need to open its body and confirm which prefix it actually tests. If it really tests the shared root, the condition has a bug, and renaming it would hide that. I'll treat that as a separate question.

I considered adding comments next to the cryptic names and leaving the names alone. Comments drift, though, and call sites such as `connect(np.buh, oh.buq)` would stay unreadable. Renaming the types where they are defined fixes every use at once. I also won't merge the four duplicate error loggers in this pass. They are identical, and merging them would pull a behavioural refactor into a pure rename, which makes review harder.

Other files have to move with this one. The closure classes behind the timeout path (`po`, `pp`, `pq`, `pr`) get names that match `timedCommand`, and the comment inside `TryWithTimedNextCommand` that mentions the catch handler must follow its new name. The shared-mount helper `bsb` and the default-on-error helper `bsd` in the mount code need purposeful names too. The peer connection handler's `ChannelSetup` should become something that says it disconnects when the channel closes. Every type referenced here (`SearchProcessorBody`, `NewRegisterHubMsg`, `ConfigureBridgeHub`, `RetryAttemptUpdate`, `MountFoundDevices`, `IsUnderDevicesRoot`) has to exist with the same constructor signatures. Otherwise the build breaks.

Since the intent is no change in behaviour, tests should pin behaviour, not names. `retryUpdate` should still produce an `AsyncUpdate` that retries and then falls back to `defaultCmd`. A command that throws inside the timed wrapper should still log through `logEvent`, print "Error: %s" and yield `retrying`. `registerHubCmd` should still dispatch `RefreshFileBrowser` with `("", true)` after connecting. Refreshing "" or "/" should still unmount every drive root except `thisDevicePath`. The search root should mount on refresh, or when no matching entry exists in `mountedFS`.